The bottom bar and header of this screen are laid out unevenly. The Next and Back buttons sit against the maintenance panel and feel pushed slightly right. The explanation text block is too narrow for its message and sits too low, close to the button row. The page label in the header is a little out of line with the other content. I want the layout tidied so that the buttons, the maintenance panel, the explanation link and the page label read as an aligned, evenly spaced layout. Behaviour does not change. This is purely visual polish.

Right now pbBack sits at x 580 and pbNext at x 730, both 140 wide at y 675. pnlMainte starts at x 210 at the same y and is 360 wide, so its right edge lands at 570, leaving a 10-pixel gap before pbBack's left edge. lblExplain is a 600×55 container at (210, 600) holding lnkExplain, which docks Fill and is also declared 600×55. lblPage is 400×24 at (215, 12). The complaint is cosmetic. The row at 675 is cramped. The explanation is narrow and crowds the buttons from above. The header label doesn't line up well.

For the bottom row I'll shift both buttons left by 8, Back to 572 and Next to 722, which keeps the 150 step between them. I'll narrow pnlMainte by 5 to 355, so its right edge becomes 565 and leaves a 7-pixel gap before Back. I'd rather touch sizes and locations in the designer than add anchoring or a layout panel. The form is evidently laid out at fixed coordinates, and changing the layout model would be a much larger and riskier change for what is a spacing tweak. I still need to check that the contents of pnlMainte, including pbAlerm and lblAlerm, fit within 355 and don't get clipped.

For the explanation I'll move lblExplain up to y 560 and right to x 245, and widen it to 730. Its right edge then lands at 975, a little past pbNext's right edge of 862. I should check this against the form width and against pbMain, since pbMain's bounds probably overlap that region. lnkExplain docks Fill, so its declared size follows at runtime, but I'll update it to 730×55 anyway so the designer file stays consistent. Otherwise the next designer save would rewrite it.

For the header I'll move lblPage to (242, 14) and trim it to 370 wide, which keeps its right edge near 612 instead of 615. Nothing here changes behaviour or event wiring, so there's no logic to test. Verification means opening the form at its design size and confirming three things. There should be no overlap between pnlMainte and pbBack. The longest explanation text should wrap inside 730×55. The page label text should not truncate at 370.